Jumping to a saved favourite position does not let Last take me back. After GomyPositions1/2/3, pressing Last should return to the spot I was at before the jump, the same as when I type coordinates by hand. Today the spot I left is lost.

Right now each GomyPositions handler truncates the stored float x and z of its favourite to int and calls GoAnyPosition directly. A typed jump goes through InputStr, and that is probably where the current position gets recorded for Last. GoAnyPosition skips that step, so after a favourite jump Last goes somewhere stale. Rather than copy the history bookkeeping into three handlers, or add it to GoAnyPosition, I write the truncated values into inputNumber and inputNumber2 and call InputStr. That way a favourite behaves exactly like typed input, including any clamping or parsing InputStr does. Adding it to GoAnyPosition could affect other callers, which still need a look. One side effect is that the input fields now show the favourite's coordinates, which seems fine.

The test saves 7,7 as favourite one, moves to 4,4, jumps to the favourite, lets things settle, clicks Last, and asserts that wx and wz are back at 4,4 with no errors.